The border-creation code in ButtonBorder stores the instantiated prefab as `temp` and then casts it to GameObject every time it is used. That is noisy and hard to read. Please tidy it up without changing behaviour: same parenting, scale, position and RectTransform setup.

Right now the method checks `Resources.Load("Prefabs/Border")`, instantiates it into an untyped `temp`, and then writes `(temp as GameObject)` four times. Those uses set the parent to `buttonTranform`, reset localScale and localPosition, and fetch the RectTransform. All the repetition comes from Instantiate returning an Object. I'll cast once at the point of instantiation into a variable named `border` and use it directly. Everything downstream stays exactly as it is, including the anchors and offsets with the padding fields.

One edge case: a failed `as` cast would now give a null `border`, and the old code would have hit the same null on its first use. So behaviour doesn't change. A generic Resources.Load<GameObject> could also remove the double load, but that is a separate change and I'm leaving it out. A quick check should confirm the border still parents correctly and that its offsets match the padding.